When a page is spread out so that no control covers another, the top row begins at the very top of the page, and rows run far enough right to reach under the settings button. Controls can end up hidden off-screen or behind that button. They should be laid out only within what the screen actually shows of the page, and to the left of the settings button, so every control stays visible and can be clicked.

Spread walks every Graphic under the module. It skips wide panels and anything nested inside another graphic of the module, and places the rest in rows. Each row starts at x = -940, and the first row's top sits at y = 530. A new row begins once x plus the control's width would pass 910. Those bounds assume the whole page is on screen. In practice the visible area is smaller, and the settings button takes up the top-right corner, so the first row and the right end of each row can fall where the user can't reach. I'll lower the starting y to 490 and pull the right limit in to 790. I'll leave the left start and the 10-unit gaps as they are.

These are fixed numbers, and the layout math is still in module-local units, so this only holds for the page size and button position the numbers are based on. Working the bounds out from the button's rect would be sturdier, but it would need a reference to that button, which this method doesn't have. A control wider than the 1730-unit span still overflows, though the 400-unit width cut already rules that out. A test should check that after Spread, no placed control's rect overlaps the top band or the area right of 790, and that no two placed controls overlap. The doc comment needs updating to say this.